The tar slug bookkeeping in DrainTarPit.Effects holds its two path chains in fields named A and B. The only hint at what they mean is a trailing comment. Every reader has to map A to the intake and B to the outlet in their head, both in the pour matching and in the per-frame tube drawing, where a mix-up would be easy to make and hard to spot. The twin implementation in TarFlow has the same problem. I want the slug's paths to say plainly which is the intake and which is the outlet, with behaviour left exactly as it is.

Today a Slug holds Path A and Path B, and a trailing comment says "intake, then outlet". The code uses those two fields in three places. The pour matcher skips any slug whose B is null, because only the outlet leads onward to the pour. The creation site fills A from intake and B from outlet and sets Total as lenA plus PumpGap (only when both exist) plus lenB. The update loop recomputes the total from A and B, draws a tube along A from tail to front, and draws one along B shifted back by A's length plus PumpGap. None of this is wrong. The trouble is that the meaning of each letter lives only in a comment, and the outlet offset is exactly where swapping the letters would quietly misplace the mesh.

I'm renaming the fields to Intake and Outlet. The constructor's local variables are already called intake and outlet, so the new names match what each site assigns. I could keep A and B and add comments at every use instead, but comments drift, and the names show up in every condition. I'm also leaving alone the half-named locals lenA and lenB. They describe lengths, not the fields, and touching them would widen the change for no benefit.

This is a pure rename. Every null check, the PumpGap rule of adding the gap only when both chains exist, the offset arithmetic, the 0.042f radius and the matching window of travel plus MatchSlack stay as they are. The edge cases are therefore unchanged. A slug with no outlet is still never claimed. A slug with no intake still starts its outlet tube at offset zero. A slug with only an intake still gets a total equal to the intake length. The field list, the initializer, the matcher and the draw loop all move together. TarFlow has the same Slug shape with its A/B comment, so it gets the same rename in the same step, and the two copies keep matching. The compiler catches any use I miss, since the old names will no longer exist.

No new behaviour needs testing. Any existing check on slug timing, on matching pours to outlet-bearing slugs, or on the tube extents across the pump gap should pass unchanged. That agreement is the evidence that the rename kept the meaning intact.